Converting registration sources between the resource enum and the entity enum throws "unknown registration source type" for every value without an explicit switch case. This happens even when both enums define a member of the same name, such as Manual, Terminal or Device. Values that exist on both sides should convert, so valid registrations are not rejected.

Today both mapping methods switch over an explicit list of cases, for example Wap and Import. Their default branch throws an ArgumentException with the localized UnknownRegistrationSourceType text. The comment in the entity-to-resource method says any uncased value throws, including an undefined cast integer. So every member that both RegistrationSourceType and the oddly spelled ReigstrationSourceType share, but which has no case, fails. Writing a case for each shared name would work, but it breaks again whenever a member is added to both enums. Instead I keep the explicit cases for the mappings that need them and, in the default branch, try Enum.TryParse on the value's name in the other enum. I throw only if that fails.

One edge case is an undefined cast integer. Its ToString is a number, and Enum.TryParse accepts numeric strings, so it probably returns the numeric value rather than throwing. That needs a look, and the comment describing the behaviour has to change too. The direction and type mappings get the same fallback. Tests should pin down that a shared name round-trips, that an unmatched name still throws, and how an undefined integer behaves.